The FNV hash seed and multiplier are written as bare literals in many generated Ebx GetHashCode overrides. Sometimes the seed appears as (int)2166136261, sometimes as -2128831035, with or without a u suffix. This duplication is hard to read and easy to get wrong. We want one shared definition of these two constants used everywhere, and every hash value must stay exactly as it is today.

Today Apa and Apa2 each return unchecked((int)2166136261 * 16777619) ^ VisualEnvironment.GetHashCode(). Other types across the SDK do the same thing with different spellings of the offset basis: (int)2166136261, (int)2166136261u, (Int32)2166136261, or the already-converted -2128831035. These are all the same 32-bit value. The only problem is that the magic numbers are scattered. I'll put them behind a small shared helper with Init and Prime, and have every site use those names. Adding a general hash-combining method is an option the code hints at, but it would change the expression shape across dozens of types. Keeping each expression as it is, with only the names swapped in, makes it obvious the results don't change.

Init must be exactly -2128831035 as an int and Prime 16777619. Init need not be a const for the unchecked wrapping in the expressions to still hold. A few sites, such as the TextureId and payload ones, multiply at runtime outside any unchecked block, so they rely on the default unchecked arithmetic, as before. The comments in Apa and Apa2 still hold. A test should pin Apa and Apa2 hash codes against values computed with the old literals, including a null VisualEnvironment if it is a struct.